Pressing "Вычесть" (subtract) on an outgo, order or income line takes the typed quantity off a total that already includes that same entry, so 5 then typing 1 stays 5. It should subtract from the quantity that stood before the entry, giving 4.

As the user types, the entry is already added into QtyFact, so the subtract handlers compare and subtract from a figure that contains the entry. The check (QtyFact ?? 0) − sumQty and the final QtyFact −= sumQty cancel the entry instead of removing it from the prior amount. The presenter probably already keeps _baseQty as the amount before the entry. I'll base the check, the error text and the new QtyFact on _baseQty rather than undoing the entry first. The same fix goes into the outgo, order and income presenters.

When the result would be below zero, the box is set to 0. The view's own SetQty is probably not reported back, so the item would still hold the old entry. I'll call AddToOutgoItem (and its order and income versions) right after SetQty(0), so the zero counts as a typed value. Tests should pin 5 − 1 = 4 and then a box of 12 giving 16. They should also show that subtracting from a base of 0 raises the "меньше нуля" dialog and leaves the total at 0.